When a user-defined item that is already in use is saved again, the distribution list's column captions pick up the "(表头)" suffix a second time, and again on each later save. The suffix should appear exactly once, however often the item is saved. Captions stacking "(表头)(表头)…" clutter the list columns in both the shared and the per-user column sets.

Today the caption updates for the distribution list append the suffix with caption=caption+'{0}' to every Eap_ColumnSet and Eap_ColumnSet_User row whose SolutionID belongs to the named solution and whose Field is in the list. Nothing checks whether the suffix is already there. The existing comments in both places that build these updates even note that the suffix stacks on repeated runs. UDIModifyingDispatcher.Operate probably reaches at least one of these paths for fields such as Distribution.Customer.priuserdef1 and Distribution.Store.priuserdef1. Each call therefore adds another "(表头)".

I could strip an existing suffix and then re-append it, but the simplest fix is to make the update idempotent. I will add caption not like '%{0}' to the WHERE clause, so a row that already ends with the suffix is skipped. This has to go into all four statements, the shared and per-user ones in both code paths, and the comments need updating to match. The suffix has no LIKE wildcards, so the pattern is literal. The test seeds one solution named DistributionList with a Customer field and a Store field, runs Operate twice, and checks that the captions are "颜色(表头),尺码(表头)" in ID order.